The customize-categories page does not compile. This part of the page declares its own SaveAndContinue and CheckIfAfterRegistration, which are repeated in another partial file of the same class. It also depends on a data-model namespace and helper calls this project does not provide. I want the page to build, and to load and save categories through the single implementation the rest of the class uses, without changing what the user sees.

Right now this file defines SaveAndContinue and CheckIfAfterRegistration even though CustomizeCategoriesPage.3.xaml.cs already has the working versions, so the partial class ends up with duplicate members. This file is also written against things that are absent: a using for TalsaTia.DAL.Model and a call to AppHelper.GetCategories(true) inside CreateAndLoadUserCategories. I don't want to delete the duplicated methods, and I don't want to rewrite them against the real services. That would leave two diverging implementations. Instead I'll exclude them with a conditional compilation block and a comment saying which file holds the copy that gets built. ProfilePage is handled the same way. The save handler then awaits SaveCategoriesAsync, and CreateAndLoadUserCategories calls LoadUserCategories, which probably lives in the kept partial. I need to confirm both names and signatures there.

The handler keeps its try/catch, so a failed save is still caught and leaves the user on the page. I'm also giving Init's isFromSettings a default of false, probably because some callers invoke Init() with no argument. I should check that every call site intends the non-settings mode. The Xamarin.Forms.Xaml using replaces the missing DAL one. A test could use the headless Forms platform to set Init(true) and Init() and then check that the view model's IsFromSettings follows.